In StageSettings, the gauge's heal multiplier is stored in a field called Scale and set from a constructor parameter called viewAngle. Neither name says what the value does, so anyone tuning a stage's heal behaviour is misled. The field and parameter names should state its real meaning.

StageSettings keeps a float named Scale, filled from the constructor parameter viewAngle, which defaults to 1. The only use I'm concerned with is in Scorer's non-special gauge branch. There, playerHp is clamped between 0 and playerMaxHp after adding hpPlus multiplied by GameCtrl.options.Gauge.Scale. So the value is really a heal rate, and both names hide that. The constructor also maps other parameters by position into unrelated fields, for example boardSize into Bonus and noteSpeed into Penalty. I'm leaving those alone and only noting them in the doc comment. This change is a rename to HealRate and healRate, not a reshuffle of the other fields.

A rename is better than adding a new field next to Scale, because two fields would leave the meaning ambiguous. The parameter keeps its position and its default of 1, so positional callers still compile and behave the same. Any caller that passes the argument by name as viewAngle will break, so I need to search for those, along with any other reads of Gauge.Scale. Serialized data keyed on the field name "Scale" also needs a look. A test should pin that the default HealRate is 1 and that the Scorer heal scales by it.